The config accessor for the cloud-upload permission is misspelled as isCouldUploadEnabled, and a few other identifiers have similar typos. They make the code harder to read and search. The spelling should be fixed everywhere these methods are defined or called, with no change in behaviour.

Right now loadCloudUploadSettings sets the enabled flag from two checks. One is isCouldUploadEnabled(), which reads TOOLS_CTRL_ALLOW_CLOUD_UPLOAD with a default of false. The other is the CLOUD_UPLOAD_ENABLED setting. The logic is correct and only the name is wrong. "Could" hides the method from anyone searching for "cloud", and getUiBackgrounColor and RelaseCameraControls have the same kind of typo. I'm renaming the accessor to isCloudUploadEnabled in the config class and not adding an alias. These are internal methods, so keeping the old name would only preserve the mistake.

A pure rename has to reach every caller. That includes the menu code that hides menuItemCloudUpload and this settings loader, and probably other call sites I still need to grep for, including those for getUiBackgroundColor and ReleaseCameraControls. A clean build is the main check, because the compiler will flag any call left on the old name. A small test could confirm that cloud upload stays disabled unless both TOOLS_CTRL_ALLOW_CLOUD_UPLOAD and CLOUD_UPLOAD_ENABLED allow it.